The end-to-end tutorial test currently stops right after the gacha step, once it confirms the tutorial id is 16 and the cards and credit are correct. Nothing checks what happens after that. Next the player dismisses the gacha results, goes through the menu into the card list, opens a card's detail, raises its level with training points, reads the rules pages and comes back to my page. A regression in that part of the flow would go unnoticed. The test should drive these steps and check that training points are spent and the tutorial moves on.

Right now the scenario ends once the gacha has granted ten cards. It checks that the card count went up by 10, that credit did not change, and that current_tutorial_id is 16. The tutorial keeps going past that point, but the test has stopped driving it. I want to extend the same scenario rather than start a new one, because the state after the gacha (owned cards, tutorial id, user points) is exactly what the next steps depend on. Rebuilding that state elsewhere would be fragile.

The hard part is getting through the gacha result screen. The animation can need a click, a message can be pending, and any number of CardModificationView popups can be open. So I loop with TapUntil and do all three actions on each pass until the result controller is present and the next dialogue line mentioning 育成pt appears. After that I tap messages until a TutorialHookButton exists. I tap the menu hook, let the engine run briefly, then tap the card hook. I open the card list, long-press the first CardListItem, and wait until the detail view's _level text is filled in. Acting before then would hit a view that is not initialised yet. From the detail view I open training, clear messages, press plus, and record card_exp_pt before leveling up.

What the test must pin down: card_exp_pt goes below its recorded value, which proves the server took the points. The tutorial id becomes 18. I assert 18 and not 17, which probably means the training step itself moves the tutorial past an intermediate id; I should confirm that against the server flow. After that, the RuleView becomes active, gets paged forward and closed, and my page shows the 「あっ、そうそう忘れてた！」 line. That is the sign the flow returned cleanly.